A punch arriving over the network can carry a non-finite impulse, hit point or direction (NaN or infinity). Today such values go straight into resolving a target and applying the punch. Malformed punches should be dropped quietly so that bad numbers never reach physics or animation on clients.

The handler already returns early on a dedicated server. Otherwise it resolves the target through StationAccess.Resolve and calls ApplyPunch on any IPunchTarget with point, direction and the impulse clamped to between 0 and 50. The clamp does not help with NaN, though. A comparison against NaN is false, so Mathf.Clamp probably passes NaN through. And point and direction are not checked at all. One bad float from another peer could spread NaN into a rigidbody or transform.

I'll reject the call right after the server check, before any target lookup, when the impulse or any component of point or direction is not finite. Unity's Vector3 has no finiteness helper, so I'll add a small static one that checks x, y and z with float.IsFinite. Rejecting is better than sanitising, because there is no sensible value to put in place of a NaN direction. A test should cover NaN and infinity in each of the three arguments and confirm that ApplyPunch is never called.